Tests that need to put a file through a tool and get back the resulting row cannot do so without copying code. The helper that taps a tool page's + button, answers the file picker and waits for the new row is private to the document tool tests. Pressing a page's toolbar item by its text is also written out inline in several test classes. Upcoming tests for result rows (open, share, rename, delete) need both. These steps should be shared test support, so every test drives the app the same way and there is one place to fix when the UI changes.

In DocumentToolTests, a private static RunTool(session, page, path) reads the page's BindingContext as an AlphaBaseViewModel and records Items.Count on the main thread. It then enqueues the path on session.Input so the picker answers with it, and sends a click to the FloatingActionButtonView named "fab". It waits until the count grows and returns Items.First(). The merge tests press the "Add" toolbar item inline: on the main thread they cast the matching ToolbarItem to IMenuItemController and call Activate. The page-thumbnail tests have their own private static Toolbar helper that does the same thing. I want to add result-row tests that first need a finished row from a tool like COMPRESS, and I don't want a third copy of either piece.

I'll move RunTool onto Session as an instance method that takes the page and the path. Session already owns Input, OnMain, WaitUntil and the Tap helper for buttons, so running a tool belongs there too. The body stays the same, so the tests that call it should behave as before. Session probably doesn't import the app's Models, ViewModels and Renderers.View namespaces, so I'll either fully qualify FileItem, AlphaBaseViewModel and FloatingActionButtonView there or add the usings. Toolbar goes on Session next to Tap with the same body as the private helper. Then the merge tests and the thumbnail tests both call session.Toolbar(page, text). The other option was a shared static helper class for tests. I'm not taking it, because every one of these helpers needs the session's input queue and main-loop access anyway.

The result-row tests open the drawer by sending a tap to a cell's icon from inside OnMain. That tap runs app code, and the app code may call back into helpers that use OnMain themselves. Right now OnMain always goes through Phone.MainLoop.Invoke(...) and blocks on Result or Wait. If the caller is already on the main loop, that blocks the main thread while it waits for work that can only run on the main thread, which is a deadlock. I'll make the Func overload run func directly when Phone.MainLoop.IsCurrent is true and invoke it otherwise. The Action overload will wrap the action in a Func that returns true and call the Func overload, so the check lives in one place and both overloads act the same. Off the main thread, nothing changes.

There are a few edge cases to keep in mind. RunTool returns Items.First(), which assumes a new row goes in at the top of the list. That holds for the existing tests, and the ResultRowTests only ever run one file per page before reading the first row. The wait condition is strictly greater than the count taken before the click, so a row already on the page doesn't satisfy it early. Toolbar uses Single on the text, so a page with two items of the same text, or none, fails loudly, which is what I want from a test. With the direct-call path, exceptions now surface straight to the caller instead of wrapped from a task. That only changes how a failure reads in the output, not whether the test passes.

Beyond this file, Session gains RunTool and Toolbar. The thumbnail tests drop their private Toolbar and call the session's. The new ResultRowTests use RunTool, Tap and OnMain, and send a tap to a row's icon from inside a main-thread callback. The other test classes still need a check for inline Activate calls or local copies of RunTool that should go through Session too.

For coverage, the existing tool tests (TO PDF, COMPRESS, FLATTEN, TO TEXT, TO IMAGES, the broken-PDF case) and the merge and select tests should run unchanged through the shared helpers. The new result-row test pins down the part that is actually new. It runs COMPRESS and checks that the drawer lists Open, Share, Rename and Delete. It checks that Open and Share log the output path. It checks that renaming to a name that is already taken reports "Filename already exists." and leaves that file alone, while renaming to a free name moves the file.